When I edit a contact and, before saving, the selection in the contacts list changes (or is cleared, for example by a list refresh), saving writes the wrong linked ledger and marketing opt-in values. The saved contact takes them from whatever row is selected at that moment, or falls back to no ledger and opted-in. Saving should keep the values of the contact that was actually opened for editing.

Right now EditSelectedContact copies the name, phone and other editable fields from SelectedContact into the form and records EditingContactId. When saving, the update command is built from those form fields, but LinkedLedgerId and OptInMarketing are read live from SelectedContact. Between starting the edit and saving, SelectedContact can point at another row or be null. Then the update either copies another contact's ledger link and opt-in flag, or sends a null ledger and defaults opt-in to true. Either way the stored contact is silently changed.

My fix is to keep a reference to the contact being edited, set in EditSelectedContact next to EditingContactId, and to read both fields from that reference in the save path. I could instead look the contact up by EditingContactId in the loaded list. But that list may have been reloaded or filtered, so holding the original DTO is simpler and matches the data the form was filled from. The `?? true` fallback stays in the update command, for when no edited contact is held. Places that clear EditingContactId, such as cancel or after a save, probably should reset this reference too; I still need to check those. A test should change the selection after the edit starts and check that the update command carries the original contact's LinkedLedgerId and OptInMarketing.